Saving a setting through this Ajax page only persists when the session's SoftLevel is "Express". For every other edition, the update to tbl_DMS_MainSetup is built but never run, so changes appear to save and are then lost. Both save paths on the page should persist regardless of edition.

The page builds an update statement for tbl_DMS_MainSetup into CmdText in two places: once inside the single-field branch, and once at the end of the method. Each time, it checks whether Session["SoftLevel"] is "Express" and, if so, calls UpdateExpress(). There is no other branch, so for any other SoftLevel the statement is assembled and then discarded, and nothing reaches the database. That explains why non-Express users lose their changes.

The fix is to add an else at both sites that runs CmdText through obj.UpdateDataCompact, which is presumably the normal data path used elsewhere. I am keeping UpdateExpress as is for Express rather than merging the two routes, since its internals probably differ and Express should not see any change in behaviour. Both sites need the change, or one save path stays broken. In the first site, the FieldValue == "0" permission logic that follows is left untouched. A test should set a non-Express SoftLevel and confirm that the row is updated on each path. It should also confirm that Express still goes only through UpdateExpress and does not run the statement twice.